On a game poll, if I heart a game and then suggest a new one before pressing Submit Votes, my unsubmitted pick disappears. Suggesting reloads my votes from what the server has saved, so anything not yet submitted is thrown away. Also, a suggested game is added to my picks even when I have already reached the poll's maximum number of votes. Picks I have made but not submitted should survive a suggestion, and the new game should join them after my existing picks, but only while I am under the vote limit. Submitting should then save both, in order.

Right now, when the user confirms games in the suggestion dialog, GamePoll calls service.Suggest and then LoadUserVotes. The existing comment says this reload resets votes to the server state. Any pick the user added locally but has not submitted is lost. Afterwards, each suggested game's entry is looked up in poll.Results and appended to votes if it is not already there. isVotesSubmitted is set to false, and there is no check against Settings.MaxVotes.

The cause is the reload itself. I can't just drop it and keep the old list, though. After Suggest returns a new poll, the entries in votes still belong to the previous Results. The votes.Contains(addedEntity) check and whatever the submit path does probably expect entries from the current poll. So I keep the user's picks in their current order and swap each one for the matching entry in the new poll.Results, matched on Game.Ref. That keeps submitted and unsubmitted picks alike and keeps their order, which is what ranks are built from. I use First for the lookup on the assumption that a suggestion only adds games, so every game already picked should still be in the results. That assumption may need a second look if suggestions can ever remove entries.

The append loop gets one more condition: votes.Count < poll.Settings.MaxVotes. Because the count is checked on each pass, suggesting several games at once fills only the free slots and skips the rest. Those games are still added to the poll; they just don't become picks. If no suggestion actually joins, isVotesSubmitted stays as it was. I'll update the comments so they describe this behaviour instead of the old one.

For the test, CreatePollAsync in PollTests needs an optional allowSuggestions argument that passes through to ClientPollSettings. Existing callers keep the default of false. The scenario is:
- Sign up, and add a fourth game to the collection so the selection dialog has exactly one candidate.
- Create a three-game poll with MaxVotes of 3.
- Render the popover and dialog providers along with the GamePoll page, and wait for four cards: three games plus the suggestion card.
- Heart "Cattle Drive" without submitting.
- Open the suggestion dialog from the last card, wait for SelectMultipleGamesComponent to list a single game, and invoke GamesSelected with it.
- Wait for five cards, then press Submit Votes and wait for that button to go away.

Finally, the test fetches the poll again with forceRefresh. The saved votes sorted by rank must be exactly game 2 at rank 1 and game 4 at rank 2. That proves the unsubmitted heart survived the suggestion, and that the suggested game was appended after it rather than in front of it.